The workflow activities use misleading local names, and the database activity is one of the worst. Its root workflow variable is called "document" though it is the workflow holding the document. In the error-mail path, the value from the "UserName" column is held in a variable named for a company mail, while the "Name" value sits in one called user name. Anyone tracing who gets the error notification is easily misled. I want the naming made honest and consistent with the sibling activities, with no change to what gets saved, mailed or passed to Oracle.

Right now Execute calls GetDocumentParent(Parent) and keeps the result in a variable named document. It hands that to WorkflowParameters.LoadWorkflowParameters. Later, in the failure branch, it reads the real IDocument from it by reflection on a "Document" property. So one method has two things that both look like "the document", and only the second really is one. The sibling activities get the same parent the same way. I'm renaming it there to documentWorkflow too, so I'll use documentWorkflow here. That makes the reflection line read plainly: take the Document from the workflow.

The notification block has the worse problem. When the administrator-group lookup returns rows, the code keeps the "Name" column in strUserName and the "UserName" column in strCompanyMail. It then passes strCompanyMail as the second argument to Notification.Send. The call is correct, but the names say the opposite of what the values are. I'll rename these to strName and strUserName so each name matches its column, and pass strUserName. The value reaching Send is still the UserName column, so the recipient doesn't change. The Name value is still read and not used, as before. I'm keeping this a pure rename and not touching what the block reads, so that behaviour stays exactly as it is.

In the parameter-building helper, the DbType.Date and DbType.DateTime branches each build an OracleParameter into a local oraParam and return it on the next line. I'll return the new parameter directly. The constructor arguments stay the same. The Date branch still takes .Date of GetExactFormat's result, which drops the time part. The DateTime branch still passes the full value. The null/empty checks that throw "DB Activity Param=..." stay just above each return. Having two locals with the same name in sibling branches was legal, but it added nothing.

I thought about going further, such as pulling the two date branches into one helper or changing the unused Name read. I decided against that for this pass. Mixing structural changes into a naming cleanup makes it harder to check that nothing moved. The comments around LoadWorkflowParameters and the command-text trimming still describe the code, so they stay. The other activities get matching renames and small dead-local removals in the same sweep. Whether every other activity uses the same workflow name still needs a look.

Nothing here should change output, so a test should hold the current behaviour. On a failing DB activity with an administrator row, Notification.Send must get the Email column (empty when DBNull) and the UserName column value. The last-approval mail must still use the Document taken from the root workflow. For parameters, a DbType.Date input must give an OracleParameter whose value has no time part. A DbType.DateTime input must keep the time. An empty value must still throw.